The event-args types for sign-in and quick-answer events are misspelled as "Reveived…". The same typo appears in a public event name and a helper method. These names are part of the public quiz provider API that every consumer has to type. Correct them to "Received…" everywhere so the API reads properly and matches ReceivedQuizAnswerEventArgs.

The shared event-args file in Sytazo.Quiz defines ReveivedQuickEventArgs and ReveivedSignInEventArgs. Both names are typos, and the answer type next to them is correctly named ReceivedQuizAnswerEventArgs. The misspelling spreads outward from there. The provider interface's OnReceivedSignIn and OnReceivedQuick callbacks take Action of these types, and so do the UI manager interfaces, the aggregating manager that forwards to HsQuizService and EasiClassQuizService, the SunVote provider, and a receiver class that also exposes an OnReveivedQuick event and has a private OnReveivedQuickEvent raiser.

I'm renaming the types outright rather than keeping obsolete aliases. C# classes can't be aliased in a way that keeps both names interchangeable for generic delegates without confusion. Everything here lives in one solution, so a clean rename is cheaper. Every reference has to follow: field declarations, method signatures, constructors, and the test fixtures for SunVote and the HS receiver that collect events in typed lists. The test lists here are a pure type rename. Any subscriber to the renamed OnReveivedQuick event elsewhere probably still needs updating. The build succeeding is the real test, since no behaviour changes.